The private helper that detaches character-cell button listeners is misspelled "RemoveListners" in this Revive screen and in several sibling scenes. Correct the spelling everywhere so the name reads properly and can be found by search. The screens should behave exactly as they do now.

In this Revive class, RemoveListners is a private method that loops over characterCellButtons to detach their listeners. It is called from Refresh, RefreshLock, MakeReviveCharacterList and OnDestroy, always before the button list is cleared or rebuilt, or when the object is destroyed. The only problem is the typo. Since the method is private, renaming the declaration and its four call sites in this class is enough, and nothing outside the class can depend on the old name.

The same misspelled helper exists in other scenes: another Revive panel, the two SkillChange lists, DevotionScene, FarewellScene and TreatmentScene. I will fix all of them together so the codebase uses one spelling, rather than leaving a mix that still trips up grep. I also need to check for remaining references, such as any string-based lookups, but private helpers like these are probably not invoked reflectively. There is no behavior to test beyond the project still compiling and listeners still being removed on refresh and destroy.